Controls that leave their label callback unset currently make the XML writer's label property mapper call a null callback, so those controls can't be written. An unset label should simply produce an empty label, the same as a tab already does.

InitializeProperties currently gives defaults only to the image, screentip and supertip callbacks. When a control implementing ISupportGetImage, ISupportGetScreentip or ISupportGetSupertip leaves one unset, it gets a callback that returns null, so the property mappers can call it. GetLabel gets no such default. A control that implements ISupportGetLabel but never sets it, such as an idMso control or a menu, probably breaks when the label mapper invokes it. The fix is to give GetLabel the same treatment, but have it return string.Empty rather than null, to match what a tab answers.

I'm adding this in the same place as the other defaults, checking for null so an explicit callback is never overwritten. I'll also update the doc comment. A test should cover two cases: an unlabeled control ends up with a GetLabel that returns an empty string, and a preset GetLabel is left alone.